The Mandaty test base logs the test user in with only a handful of dictionary permissions: interest, reminders, import, decisions and global parameters. Because of that, the other dictionary windows cannot be opened and checked in tests. Those are road authorities, debtors, the debtor-related dictionaries, forms and weighing deposits (the "Kaucje - Ważenie" list). We want tests that open each of these windows and confirm that it shows its rows of data. The goal is to catch regressions in how these lists load, not only whether the window appears.

Right now the MandatyBaza constructor calls BazaTestowa.Zaloguj for "JAN" with five MDT-SLOW rights: ODSETKI, UPOMNIENIA, IMPORT, DECYZJE and PARGLOB. It then prepares the assemblies with that upr. A test for any other dictionary, such as the new FrmMDTKaucjeW deposit list, would hit a missing right. So I'm extending the login with ZARZDROG, DLUZNICY, DLUZNICYWITD, DLUZNICYW, FORMULARZE and KAUCJEW. I keep this in the shared base rather than logging in again per test, because every test derived from it already goes through this constructor and Przygotuj uses the same upr. The right codes need to match what the window controllers actually check, and that is worth confirming against each one.

To assert that a window shows data, tests need a row count, and the windows are not uniform. FrmMDTKaucjeW builds a plain DataGridView docked inside the form. Older windows probably use C1FlexGrid, possibly nested in panels. So I'm adding a protected static helper, WierszeWykazu. It walks okno.Controls recursively and returns the row count of the first grid it finds. For a C1FlexGrid it subtracts Rows.Fixed so header rows are not counted. For a DataGridView it uses Rows.Count. This is fine there because the new form sets AllowUserToAddRows to false, so there is no extra new-row line, but a grid that allows adding rows would be over-counted by one. The helper returns -1 when there is no grid, so a test can tell "no grid" apart from "empty grid".

The search is depth-first in Controls order, so "first" depends on the order in which controls were added. For FrmMDTKaucjeW the grid comes first, followed by the OK button. Tests should open each window through the existing handler helper. They should then check that WierszeWykazu is greater than zero, or that it matches the seeded rows.